The TutorialManager helpers are misspelled "Creat…", and one is "ClearGuidPos". These typos show up in every tutorial class that uses them. That makes the API harder to discover and easy to mistype. They should use correct English names, with tutorial behaviour left exactly as it is.

TutorialManager exposes CreatWindowCut and CreatRedArrow as public methods. It also has the private helpers CreatGuidePos and ClearGuidPos. Each public method takes a path string and returns a GameObject. TutorialClass3 calls CreatWindowCut("windowMask_BounceUseEnemies") and CreatRedArrow("ArrowBounceEnemiesShort") inside its DOTween callbacks. I'm renaming these to CreateWindowCut, CreateRedArrow, CreateGuidePos and ClearGuidePos. This is purely a rename: signatures, arguments and the prefab path strings stay the same. I'm not adding deprecated forwarding aliases. They would keep the misspellings alive, and the callers I know of are tutorial classes I can update in one pass.

Because C# won't compile with dangling names, every caller has to move together. That means TutorialManager itself, TutorialClass1, TutorialClass2_MainScene, TutorialClass3, TutorialClass5_UpgradeMagicBall, MagicBallUsingTTR and SpellSkillUseTTR. I still need to grep for any string-based or reflection lookups, and for any inspector-wired references to the old names, since the compiler won't catch those. A clean build plus running through each tutorial step, checking that masks and arrows still appear, is the test.